The doc comments in the scene-building code point readers at GameManager and InGamecontroller by numbered part names, such as "GameManager.4-17" and "InGamecontroller.3". Those names no longer match how those classes are split across files. The comments should name the current partial files so readers can find the code being described.

The summaries on BuildMainMenu and BuildStadium are the only pointers from these scenes to the code that drives them. The menu summary says the screens live in "GameManager.4-17". The stadium summary says the match looks up fielding positions and fielders in "InGamecontroller.3". Those numbered names probably reflect an older way of splitting the classes. GameManager and InGamecontroller are now split into partial files with descriptive names, so the numbers lead nowhere.

I'll change the stadium comment to point at InGamecontroller.StartAndTeams. For the menu, the screens are spread over several GameManager partial files, so I'll say "GameManager's partial files" rather than list every file. That wording also won't go stale if the menu code is regrouped again. The rest of the prose stays the same, rewrapped to fit: the GAME_DECISION note, the "Stadium" tag, and the ground being both the tap raycast target and where the ball lands. This is comments only, so behaviour doesn't change and no test applies. Other scene comments that use numbered references probably need the same check.